The Linkly Cloud EFT plugin still refers to logging levels, error codes, setting keys and transaction types by names that the shared plugin contracts no longer use. The Nets, Ixdara and SytaRen plugins are moving to the common naming, and this plugin has to follow so that it compiles against the same shared enumerations. It should also report the same error categories to callers as the other plugins. Its behaviour must not change: validation rules, progress messages, serial-number handling and the fill-in of missing transaction types all stay as they are.

Right now the Linkly Cloud EFT class logs with `LoggingLevel.Info`, `Verbose` and `Error`. When the EA management type is not recognised, the constructor throws `EAErrorCode.BadConfiguration`. Every catch-all handler wraps failures in `EFTErrorCode.CouldNotPerformAction`, and request validation throws `EFTErrorCode.BadParameter`. The per-request serial is stored under `SettingType.SerialNum`. Purchase and refund both treat `TransactionType.All` as "the response gave no type". All of these members belong to the shared contracts, which are being unified under one set of names. Because the other plugins are switching at the same time, this file has to switch too, or it will not build.

The mapping is mechanical, and it matches what the other plugins do. `Info` becomes `INFO`, `Error` becomes `ERROR`, and `Verbose` becomes `TRACE`. The unknown-management case becomes `UnknownEAManagementType`, the same code Nets and Ixdara now throw. Catch-all wraps become `EFTErrorCode.Unknown`, just as Nets swaps `GenericError` for `Unknown`. Argument failures become `RequestArgumentError`, the serial key becomes `SettingType.SerialNumber`, and the "no type in the response" sentinel becomes `TransactionType.Unknown`. I'm renaming in place instead of adding local aliases or a translation layer. The point is that every plugin speaks the same vocabulary, and an alias would only hide the mismatch. `EFTErrorCode.NotSupported` on `VoidAsync` already lines up, so I'll leave it alone.

There is one real behavioural edge. The serial key is built with `SettingType.SerialNumber.ToString()`, so the stored key string itself changes. A serial saved under the old key before an upgrade will not be found. `GetLastTransactionAsync` and `GetLastRawTransactionDataAsync` would then send the `""` default until the next purchase, refund or report writes a new one. I should check whether that matters to integrators, or whether a one-time read of the old key is warranted. I also need to confirm that `TransactionType.Unknown` is really what the response constructor now emits when no type comes back. If it still yields some other value, the fill-in to Purchase or Refund silently stops happening. The comment in `RefundAsync` that mentions the validator seeing `TransactionType.All` will be stale once the sentinel changes, so I should update its wording as well.

The ordering quirks stay as they are. Purchase sets the type before calling `ValidateTransactionResponse`, while refund validates first and fills in the type afterwards. Amount validation keeps its exact bounds: zero rejected only when required, negatives rejected, the `9999999.99M` ceiling, and no more than two decimal places. The whitespace check on `TransactionId` and the cashback-versus-total comparison are unchanged too. Only the error code they carry changes. The constructor's `_pluginLogger?.Log` call still logs nothing on that path, since the logger isn't assigned yet, so the exception remains the only signal.

Other code probably still needs a look. Anything in the same project that catches these exceptions and switches on `CouldNotPerformAction` or `BadParameter`, or that filters logs by the old level names, has to move as well. So do the response constructor and `TransactionResponseValidationService` call sites, if they still compare against `All`. Callers that mapped the old codes to user messages will see `Unknown` and `RequestArgumentError` instead.

Tests should pin down several things. An unrecognised EA management instance must throw `UnknownEAManagementType`. Each invalid request case must throw `EFTArgumentException` with `RequestArgumentError` and the right `ParamName`: a blank id, cashback above total, a zero total, a negative amount, an amount over the ceiling, and three decimals. A DAL failure must come back as `EFTErrorCode.Unknown` with the original exception kept as the inner exception. A response whose type is `Unknown` must end up as Purchase or Refund respectively. Finally, the serial written during a purchase must be the one sent by a following last-transaction lookup under the `SerialNumber` key.